Importing KML shapes gives wrong or empty coordinates on machines whose regional settings use a comma as the decimal separator, such as German or French locales. KML always writes numbers with a dot. The first hunk handles a single coordinate string, the next two handle line strings and polygon rings, and in all of them longitude and latitude are silently left at zero or misread. Coordinate lists that are separated by tabs or line breaks instead of single spaces also come out wrong. Parsing should give the same points on every locale and accept any whitespace between coordinate tuples.

Right now each KML coordinate tuple goes to double.TryParse with no format provider, so the current thread culture decides how it is read. The first hunk covers a single comma-separated coordinate string, and the other two cover the line-string part and the polygon ring. In each place the longitude and latitude come from the first two fields after splitting on commas. With a comma-decimal culture, "12.5" either fails to parse or is read with the dot as a group separator. When the parse fails, the point keeps its default value and the failure is ignored. For the line-string and ring paths, the text is split only on the space character. A KML file that puts each tuple on its own line, or indents with tabs, then produces tuples with newlines stuck inside them, or runs two tuples together.

The cause is that the parsing depends on the locale. KML defines its numbers in an invariant, dot-decimal form, so I will pass CultureInfo.InvariantCulture along with NumberStyles.Float to every TryParse. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers negative longitudes and any scientific notation. It deliberately does not allow thousands separators, which would only hide bad input. I could instead set the thread culture around the import, but that is global state and fragile, so I prefer stating the culture at each parse call.

For tokenizing, I will split on space, tab, carriage return and line feed, and keep RemoveEmptyEntries, so that runs of mixed whitespace collapse cleanly. Any whitespace left at the edges of a field is already allowed by NumberStyles.Float. An optional altitude third field is still ignored as before. A tuple with fewer than two fields would still throw on ss[1]; I am not changing that here. I also need to add the System.Globalization using.

Tests should run the parser under a comma-decimal culture such as de-DE and check that "-12.5,45.25" gives longitude -12.5 and latitude 45.25. They should feed line and polygon coordinates split by newlines and tabs and check the point count and the values. They should also cover exponent input like "1e-3".